Other test fixtures in the test project need to build their own temporary store from the shared stub data, the same way ServiceFixture does. Right now the stub data location and the directory-copy helper are private to ServiceFixture. So every new fixture would have to duplicate the path and the copy logic, and the copies could drift apart.

ServiceFixture keeps a static Data path. It resolves from AppDomain.CurrentDomain.BaseDirectory up to stubs/data. It also has a static Copy(from, to) helper, which creates the target directory and copies files from the source into it. Both are private, so only ServiceFixture can seed a store from the stubs. The other fixtures being added to the test assembly need the same seeding. I could copy the path string and the copy routine into each new fixture. I could also pull them out into a separate helper class. Widening both members to internal is the smallest step. It keeps one source of truth for the stub location and the copy behaviour, and nothing leaks outside the test assembly.

Their behaviour stays the same. ServiceFixture's constructor and Dispose, which deletes Store recursively, are untouched. The new fixtures should probably follow the same pattern of copying into a unique directory and deleting it afterwards. Tests for them should check that the seeded directory contains the stub files, and that separate fixtures do not share or clobber each other's store.